The printed report layout settings do not survive a save and reload. When the settings are saved, the generated XML uses generic names such as Width, Height, PrnName, SolidName and RepMemo directly under config. The loader (LoadRepByXML) expects nodes under a Record element, named after the PrnItemInfo properties. As a result, title, table number, dish, money, bill number, date, end title and serial number settings, plus the width and height, come back empty or wrong. Saved files should load back into exactly the values that were saved.

The save routine builds a document with a config root. Under it sit a form element holding Width and Height, and one element per report item (RepTitle, RepTableNo, RepDishName, RepDishMemo, RepMoney, RepBillNo, RepOperDate, RepEndTitle, RepSerialNo). Each item element carries a Name attribute and has two generic children, PrnName and SolidName. RepTitle and RepEndTitle each also carry a RepMemo child, one holding RepUserDef and the other EndTitleUserDef. Width and height are copied as text with no validation.

The reading side, LoadRepByXML, looks under a Record node for nodes named after the PrnItemInfo properties. Nothing the writer produces matches that. There is no Record element, and child names like PrnName repeat across every section instead of being RepTitlePrn, RepMoneySolid and so on. RepMemo appears twice, so even a name-based lookup could not tell the two user-defined texts apart. The loader probably finds nothing and leaves the fields at their defaults, which is why a round trip loses the settings.

I could change the loader to understand the current layout, walking each section by its Name attribute and reading PrnName and SolidName relative to it. That would mean special-casing the two RepMemo children and mapping every pair by hand. The loader's convention of one node per property, named after the property, is simpler and probably generic. So I am making the writer match it.

Concretely, I keep config as the document root and append a Record element beneath it. I then use Record as the parent for everything that follows, so the form and all item sections land inside it. Every leaf gets the property's name: RepWidth, RepHeight, RepTitlePrn, RepTitleSolid, RepUserDef, EndTitleUserDef, and the Prn/Solid pair for each of the other sections. The Name attributes and the nesting of leaves inside their section elements stay as they are. With every leaf name unique, the nesting no longer matters for lookup. I will also update the comments that describe the old PrnName/SolidName pattern and the shared RepMemo.

On edge cases, settings files already written in the old layout will not load under the new names. I need to check whether any exist in the field and whether the loader should fall back to defaults or migrate them. Empty strings should still round-trip as empty text rather than missing nodes, since every element is always created. Width and height remain unchecked strings. I will look at how the loader handles non-numeric text there, but validating them is a separate concern. I also want to confirm that the loader searches descendants of Record rather than only direct children. The leaves now sit two levels below Record, inside form or a section element. If it only reads direct children, the nesting would have to flatten instead.

A test should save a PrnItemInfo with a distinct value in every field, including RepUserDef and EndTitleUserDef set to different strings. It should then load the file back with LoadRepByXML and assert that every property is equal. That pins down both the Record placement and the unique naming, and it would have caught the RepMemo collision. A second check can assert the document shape: config contains a single Record, and no PrnName, SolidName or RepMemo elements remain.